The ELLERIX receiving form has several rough edges. Deleted lot-and-expiry protocol templates are still offered as if they were active. When the quantity dialog closes with "Yes", the action is treated as cancelled when it should go ahead. Sorting the current article sets up the loop command but nothing runs on it until the user presses Select Article again. Closing the form with no control block loaded still tries to pause one. A failure while creating the WMS lot and expiry labels escapes and interrupts the user. Each of these should behave sensibly.

Right now the template filter keeps every entry whose TemplateType is WarehouseLotAndExpiryDateProtocol, including ones with a DeletedAt value set. So soft-deleted protocols still shape the receiving flow. The fix is to add a DeletedAt == null condition to the same Where clause. A null Templates list keeps going to the else branch as before.

In both the article selection path and SortCurrentArticle, EnterQuantityForm's result is compared only against DialogResult.OK. Anything else, DialogResult.Yes included, sets loopCommand to Cancel and returns. The form probably uses Yes for a variant of confirmation, so I'll capture the result once and treat both OK and Yes as proceeding. Whether OK and Yes should lead to different branches afterwards still needs a look. I'm only widening the accept test so that Yes stops cancelling.

SortCurrentArticle runs outside ProcessLoop. Its own comment says the loopCommand it sets doesn't start the loop and that the next Select Article press resets it anyway. That leaves the user with an action that looks like it did nothing. I'll call ProcessLoop() at the end of the method and update the comment to match. The early returns for a missing current item or a cancelled dialog still skip the call, which is what I want. I should check that ProcessLoop copes with being entered from here, including with whatever loopCommand the method leaves behind.

When the form closes, PauseControlBlock runs whenever neither pausePressed nor dontPause is set. That includes the case where no control block was ever loaded. The surrounding try logs the failure and closes anyway, but the pause makes no sense there. I'll add a controlBlock != null guard.

At the end, CreateWmsLotAndExpiryLabels is called without protection. I'll wrap it so a ServiceCallException is swallowed, since that exception type probably already reports itself to the user. Any other exception goes to mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage.

Tests should cover these cases:
- A deleted template is excluded from the list.
- A quantity dialog returning Yes does not cancel.
- Sorting triggers the loop.
- Closing with a null controlBlock does not call pause.
- A label service failure does not propagate out of the method.